Two processes can sometimes both believe they hold the file lock. The lock file is deleted when its holder releases it, so a waiting process can end up locking a different file from a newcomer. Mutual exclusion must hold every time.

Right now OpenRelease opens the lock path with FileMode.OpenOrCreate and FileShare.None, plus FileOptions.DeleteOnClose, and Dispose closes m_held so the file is removed. The exclusion depends on every contender opening the same file. Deleting it on release breaks that. A contender can open the old file just as the holder closes and deletes it, and another contender then creates a fresh file at the same path. Each one then holds a different file, so both hold "the lock". This is probably most likely where deletion only unlinks the path and does not block opens already in progress.

I'd rather let the file persist than add a recheck-and-retry loop after opening. Keeping one file removes the race instead of narrowing it. The lock is the held handle, not whether the file exists, so a leftover file does no harm. I'm switching to FileOptions.None and updating both comments. Any other code that treats the file's presence as "locked" still needs a look. A test should check two things. Concurrent acquirers never overlap. After Dispose the file remains, and another acquirer can take the lock straight away.